The order-handling business logic sets and compares order states with bare numbers such as 1, 15, 20, 25 and 30. Readers have to rely on scattered comments to know what each number means, and a typo would silently change which orders count toward a customer's outstanding credit total. We want every order-state assignment and comparison in this code to use the project's named order states. Stored values and behaviour, including the credit check's range of outstanding states, must stay exactly the same.

Right now the credit check sums `Total` over the customer's orders whose `OrderStateId` is at least 20 and below 30. A new request starts at state 1, moves to 15 when credit is approved, and stays at 1 when refused. Shipping sets 20 and invoicing sets 25. The only clues to what these numbers mean are a few comments, and the outstanding-total filter is a range test. A wrong literal there would quietly let orders in or out of the credit calculation.

I plan to replace each literal with the matching member of `OrderStateEnum`, cast to int, because the column is an int. The project probably already has that enum, so I am not adding constants here. The mapping I need is 1 for StandingValidationFailed, 15 for StandingValidated, 20 for Shipped and 25 for Invoiced. The range's upper bound of 30 becomes PaymentRecieved, keeping that member's existing spelling. I still need to check that the enum's underlying values really are these numbers, PaymentRecieved especially. Otherwise the credit check's bounds shift without anyone noticing. The range stays inclusive below and exclusive above, so shipped and invoiced orders still count and paid orders do not. The comments that still say "State 15" and "State 20" stay accurate, though they could now refer to the names instead.

A test should pin down these behaviours:
- A new order is created in the failed-validation state.
- An approved order ends at 15 and a refused order stays at 1.
- Shipping sets 20 and invoicing sets 25.
- The outstanding total includes orders in states 20 and 25, and excludes orders at 15 and at 30.